When source evidence is built from an HTML page, each link is supposed to keep its absolute address after the link text, as in "Shop <https://…/shop>". Today the address disappears and only the text survives, so the evidence loses where links point. Addresses should come through intact, including query strings with ampersands.

The HTML projection first drops comments and script, style, template and noscript blocks. It then rewrites each anchor with a double-quoted href as its inner text plus " <" + link.AbsoluteUri + ">" when the href resolves against baseUri to an http or https address. The trouble is that later steps treat angle brackets as markup. The tag stripping that follows probably sees "<https://…>" as just another tag and removes it, so the address I just inserted is thrown away. Writing the brackets as &lt; and &gt; lets the address survive tag removal, and the final decode turns them back into "<…>".

I also run the address through WebUtility.HtmlEncode. Otherwise a query containing something entity-like would be changed by that final decode. Encoding makes the round trip exact. Links with other schemes, such as javascript:, still reduce to their text, and markup inside the link text, like <b>, is still stripped afterwards.

A test should cover several cases. One is a relative href resolved against a base. Another is an &amp;-escaped query coming out as a plain &. A javascript link should leave only its text, and an anchor inside a script should not appear at all. The test should also check that the fingerprint is the SHA-256 of the projected text.